When a locker-consumable edit form opens, the store and locker combos are each selected twice in a row, once by item value and again by index. Each selection change reloads the next combo's list, so this is redundant and can be fragile. Store and locker should be selected once each.

Right now the form sets CmbStoreName.SelectedItem to ActLocker.Store.StoreName and then immediately sets SelectedIndex from FindStringExact on the same name. It does the same for CmbLocker with ActLocker.LockerName. The comment says each selection change reloads the next combo's list. So assigning SelectedItem, then SelectedIndex, probably fires the change handler twice and rebuilds the locker list twice before the locker is chosen. SelectedItem with a string may also miss if the items are not plain strings. FindStringExact matches the displayed text, so the index assignment is the one to keep. I'll drop the two SelectedItem lines and keep the required order of store, then locker, then depth and width.

I'm leaving the CmbDeep pair, and probably the width one after it, as it is. Those combos don't cascade into others, and I'm keeping this change narrow. A test should open an existing record and check that store, locker and depth all come up correctly selected, with the locker list matching the chosen store. It should also cover a name that FindStringExact can't find, where the index becomes -1 and nothing is selected.